In the PASSTRUEALMACEN mode, the reprint window for a station's part must list that part's RANs even when the part number contains hyphens, as BVX-TEST-01 does. Nothing checks this today, so a change that parses or filters the part number could quietly leave the RAN dropdown empty for such parts, and operators could not reprint their labels. A regression test should protect this.

The imprerealese form opens with a part number and an index. In PASSTRUEALMACEN mode it fills ranCombo with the RANs recorded for that part in Traspaleos, and the part has to be registered in ModelosAlmacenPass. Real part numbers such as BVX-TEST-01 contain hyphens. Any code path that splits or trims the part on "-", or builds its lookup from a fragment of it, would probably return nothing, and the existing tests do not seem to cover a hyphenated part in this window. I still need to read how imprerealese builds its query before I assume it works. For now the job is to pin the behaviour with a test, not to change the form.

The test should make a unique hyphenated part, "BVX-RP-" plus a short random suffix, so repeated runs do not collide. It adds the part to items so the existing cleanup deletes it. It inserts one ModelosAlmacenPass row and one Traspaleos row whose ran is "RAN-" plus the part, sets Program.modo, and opens imprerealese with index 0. It then asserts that ranCombo holds exactly that one RAN. Comparing the exact contents, not just a non-empty list, also catches duplicates and RANs pulled in from other parts.